The local variable names in PathTool are hard to read. Examples are str, asseStr and strArr. Rename them so each one says what it holds: a path, or the pieces of a split path. Behaviour must stay exactly the same. The goal is only to make the class easier to read and maintain.

GetImagePath takes the result of GetAssemblyPath. If that result is empty, it returns an empty string. Otherwise it appends "(Resources)\" and returns the result. GetAssemblyPath reads the executing assembly's Location and returns empty if that is empty. It then splits the location on backslashes and returns empty when there are fewer than 3 parts. Otherwise it blanks the last part and joins the parts back together, which leaves the directory with a trailing backslash. All of this is fine. Only the names are the problem: str and asseStr hide that they hold paths, and strArr hides that it holds path segments.

I will rename the string variables to path and the array to parts. The two methods are separate scopes, so reusing path in both does not clash. I am deliberately not switching to Path.GetDirectoryName or Path.Combine, even though the splitting code invites it. Those would change the result for short paths, the trailing separator, and the len<3 cutoff. This task is a pure rename, and no callers need to change. An existing test that compares GetImagePath to the assembly directory plus "(Resources)\" should still pass unchanged.